The WinForms application still uses the old product namespace ObreTia.OBROREL throughout its data and UI layers, even though the product is now called TLIMS. The vendor, product, unit-of-measure, standard and calibration controllers all still declare and import OBROREL namespaces. Everything should live under ObreTia.TLIMS instead: the data library, the WinForms controls and resources, and the designer-generated references. This keeps code, assemblies and branding consistent. The behaviour of every screen must stay exactly as it is, and the build must succeed once the rename is complete.

Today VendorController declares itself in ObreTia.OBROREL.WinForms.Vendors and derives from ObreTia.OBROREL.WinForms.Controls.NavPaneViewControl. It imports OBROREL data namespaces for vendors and milestones, and it imports the OBROREL WinForms milestone and Properties namespaces. Shared namespaces such as ObreTia.WinForms.Notes, ObreTia.WinForms.Documents, ObreTia.CoreBusinessLibrary and ObreTia.DataAccessLibrary are not product-specific. They keep their names. The goal is a pure rename of the product segment from OBROREL to TLIMS, with no change in behaviour.

A plain find-and-replace on using lines is not enough. The InitializeComponent method carries fully qualified names that the designer writes out, and these bypass the using directives. In this controller that means the VendorDisplay and MilestoneList constructions, the base class name in the class declaration, and the OnMainAddressChangedHandler and OnAltAddressChangedHandler delegate types wired to vendorDisplay1's events. Each of these has to be rewritten to ObreTia.TLIMS too. Otherwise the compiler will fail to find types that no longer exist under the old namespace.

I could have set up a namespace alias or kept a shim namespace that forwards to the new one. That would leave two names for the same thing and would confuse the designer, which regenerates qualified names from the real namespace. Renaming everything at once keeps the designer output consistent with the source.

The same pattern repeats in other files and needs the same care. CalibrationController uses partially qualified references such as OBROREL.WinForms.Properties.Resources, which resolve relative to the ObreTia namespace and must become TLIMS.WinForms.Properties.Resources. ProductController names ObreTia.OBROREL.Data.Products.ProductsDataLibrary in full, both in its field and in its construction. I also need to grep for any remaining "OBROREL" token.

Some places probably also depend on the old name and still need a look. The project's root or default namespace and assembly name affect resource lookup. ComponentResourceManager(typeof(VendorController)) looks up embedded .resx resources by the type's full name, so the .resx manifest names must follow the new namespace. If they don't, icons and images will silently go missing at runtime instead of failing at compile time. Settings files, reflection-based type lookups and serialized type names in configuration or the database may also carry the old name. The same goes for the custom tool namespace on Resources.Designer.cs.

Verification is mostly a clean build plus a search showing no OBROREL identifiers are left. A useful test opens each affected controller, such as vendor, product, unit of measure, standard and calibration, and confirms that the page SVG icons and the resource strings load. For example, the note error titles should show real text rather than being null. The vendor address change events should still fire through the renamed delegate types. A smoke test that resolves every resource key under the new namespace would catch manifest-name mismatches.